Today the job server only knows its built-in job types: AutoCad, SolidWorks and csMail. Any other job type fails with "Unknown job type". Sites want to add their own jobs without rebuilding the server. To do that, they want to drop an assembly beside the job server and name the job type "Assembly.Type". The server should then load that type and check that it is available before running it. A custom job should be able to write to the job server's log file. If the named type is not a valid custom job, the job should fail with a clear error message.

Right now the dispatch switch over jobType ends in a default branch that sets done to false and errorInfo to "Unknown job type '…'". Adding a job means adding a case and shipping a new server. I want the default branch to treat the job type as "Assembly.Type" and resolve it from the assembly next to the job server, using Environment.CurrentDirectory. The PLM side already has a csUtil.LoadCustomJobAssembly helper that returns the assembly and type and fills errorInfo on failure. Reusing it keeps the lookup rules and error texts in one place, so I won't write a second reflection loader here. The test expects "It does not implement ICustomJob" for a plain class, which I think comes from that helper. I still need to confirm the exact string there.

Once the type resolves, I create it with Activator.CreateInstance, cast it to ICustomJob, and call IsAvailable before ExecuteJob. Short-circuiting means an unavailable job never runs and keeps its own errorInfo. ExecuteJob takes the job, parameters and a log file by ref. So before the loop I create one SmLogFile, set up on Globals.LogFileName, and share it across all jobs. I also read icustomjobs.xml into a DataSet at startup and store its first table in Globals.ICustomJobInfo, since the helper probably uses that table. That file is now required at startup, because ReadXml throws if it is missing. Any exception thrown by a custom job still lands in the existing catch around the switch.

The test should run two jobs on server S2. One names a real ICustomJob type in the test assembly. It must end up "Done" and leave its line in the log. The other names a class that is not an ICustomJob. It must end up "Failed" with that error text. The test also has to restore the working directory and remove the log file afterwards.